In the keyword parser, the token-walking entry points take a variadic list of Skip values under the generic name "values". This includes parseAndAssign, calcFlexibleIndentLengthSQL and both assign2Structure overloads, along with the data-type parse method in a neighbouring class. The name does not say that the list controls which tokens the walk passes over, so callers and readers have to trace into getNextAfterHasMore to find out. The parameter should be named for its role, the same way everywhere, with doc comments to match. Behaviour must not change.

Each of these methods except the no-kind assign2Structure overload follows the same pattern. It calls tokenlist.resetLoopIndex(), loops while tokenlist.hasMoreTokens(), and fetches each token with tokenlist.getNextAfterHasMore(values). parseAndAssign first activates the SQL-struct token role and then tries the general and join rule lists. calcFlexibleIndentLengthSQL reads the token's SQL and checks its KG groups. The no-kind assign2Structure overload forwards the same array to the per-kind overload eleven times, once for each of SELECT, FROM, WHERE, HAVING, GROUP_BY, ORDER_BY, JOIN, MERGE_OUTPUT, USING, UPDATE and SET_IN_UPDATE. In every case the Skip array does only one thing: it tells the token list which tokens to step over. "values" hides that. It is also a word that easily clashes with other "values" in a parser that deals with SQL VALUES clauses and value tokens.

The fix I want is a plain rename to skipValues. I will apply it to the parameter and to every use inside these bodies, and to the data-type parser's parse method and its summary comment, which currently says "not skipped by values". I considered a shorter name like "skip", or wrapping the array in a small options type. A type would change every call site and add structure where a name alone is enough. "skip" reads badly next to the Skip type itself. skipValues keeps the element type visible and states the purpose.

Because the parameter is `params Skip[]`, callers pass values positionally or pass nothing. I should still check whether any caller uses a named argument such as values: something. That would stop compiling, and I would need to update it. That check covers this file and any others calling these public statics. The two assign2Structure overloads are private, so their only callers live here. The forwarding calls from the no-kind overload have to be renamed together with it, or the build breaks. I also need to keep overload resolution unchanged: a call like assign2Structure(KN.SELECT, skipValues) must still bind to the (KN, params Skip[]) overload. The rename does not affect that.

Local names, comments and logic stay as they are. That includes the note explaining why each clause kind gets its own pass because of the per-statement sql.now flag, and the comment about join rules being tried only when no other rule matched. Other methods that may take a `params Skip[]` should probably get the same name for consistency, but I still need to look at whether they exist rather than assume it.

Testing is about showing nothing moved. The parse, assignment and indent-calculation passes should produce the same token structure and indentation on the existing SQL samples as before. That covers calls with no Skip values and calls with several. It is enough to compare the resulting token assignments and confirm the build compiles cleanly. No new behaviour needs a test.